FormatTime gives back the literal string "-1" when its input is exactly "-1". Other spellings of -1, such as "-01", already come back as an empty string. The exact "-1" should also return an empty string, so a missing time never shows up as "-1" in the client.

Right now FormatTime has an early check: if the input string equals "-1", it returns "-1" unchanged. Only after that does it call Convert.ToInt32. The method has a later branch for a time value of -1 that yields an empty string, but the exact literal never reaches it. Only other forms like "-01" do, per the comment. So the same value gives two different results depending on how it is written, and the most common spelling is the one that leaks "-1" into the display.

The smallest fix is to have the early check return an empty string. I could delete the check and let the -1 branch handle it, but keeping the short-circuit is cheap and clear, and the end result is the same. The comment also needs to change so it no longer says "-1" is returned as is. Non-numeric input still throws from Convert.ToInt32. A test should check that "-1" and "-01" both give an empty string and that an ordinary value still formats. Any callers that compare the result to "-1" probably need a look.